The Ranorex controls code no longer builds. `ComboBox` is now ambiguous, and the call `ValueConverter.ToDefaultString` with a format argument no longer matches any available overload. The project needs to compile again, and the masked-value combo box and the default-value suggestions for user code arguments must behave as before.

In the custom control path, the code casts `customCtrl as ComboBox` and hands the result to `PasswordCharacterForUiControls.ShowPasswordCharacters` or `ShowNormalCharacters`, depending on `sri.ShouldMaskProperty(tag)`. Another type named `ComboBox` is probably now visible in this namespace, so the unqualified name no longer resolves. I qualify it as `System.Windows.Forms.ComboBox`. I prefer that to a file-wide alias, because a global alias could quietly change other uses. The cast target has to remain a WinForms combo box. If it changed type, `as` could return null, and the masking would then silently do nothing.

When the drop-down values are built, `ValueConverter.ToDefaultString(arg.ValueType, "G")` probably fails because the method now takes only the type. I need to check that the one-argument form still produces the same general-format default text. A test should confirm that a masked property shows password characters and that the default value still appears in the list.